The message-bag processors for the 0xBL8040xx commands still reply using the old YKTResultCode member names, YKT_OK and YKT_NET_MJ_DEVICE_NOT_FOUND. The result codes now go by OK and DevNotExist. These handlers need to use those names so they stay consistent and keep building.

This processor forwards the keyboard, interlocking, personnel count, main engine and read-card-sound settings to serverHandler.Msg0xBL804013Handler when the server handler exists and is connected. Its callback hands back only a result dictionary, with no result code, so the reply always carries the success code and wraps the dictionary in the data list. When there is no connected handler, it replies at once with the device-not-found code and null data. Both replies use the old YKTResultCode names. The result code set is now exposed as OK and DevNotExist, so I am switching to those. Keeping aliases for the old names would leave two spellings in use for the same outcome.

I also need to update the comment that names the success code. The sibling processors for 804010, 804011, 804012, 804016, 804019 and others get the same two substitutions, and I'll search the rest of the solution for leftover YKT_ names. I still need to check that OK and DevNotExist have the same values on the wire as the old members, because clients depend on those values. A test should confirm that the disconnected path sends DevNotExist with null data, and that the callback path always sends OK with the dictionary.